The updater hard-codes the chunk size 131072 in two places: where it advances the request offset and where it checks how big an arriving piece should be. If these drift from the size the update channel actually uses, downloads break. Both should follow one shared definition.

Right now Updater requests chunks by sending UpdateRequests.Chunk with the file index and _nextOffset. It then adds a literal 131072 to _nextOffset. When a piece arrives, it computes the expected length as the minimum of 131072L and the remaining bytes of the file. If the length differs, it calls Fail. These two literals are the same number as the wire chunk size, but nothing ties them together. If someone changes the size on the channel side and forgets one of these spots, the offsets will skip or overlap data. Or every full piece will fail the size check. I'll replace both with UpdateChannel.ChunkBytes, so the sender, the offset step and the size check all read one value.

The Math.Min call needs both arguments to be long. ChunkBytes has to be a long, or convert cleanly to one, for that overload to resolve. If it's an int, the `+=` on _nextOffset probably still compiles, but I'll check its type. The comment's example numbers still assume 131072, so it stays accurate only while the value is unchanged. A test should check two things: offsets advance by exactly ChunkBytes, and a short final piece of file.Size minus its offset is accepted.